Every dialog that builds a GetValorParam gets its blank, reset instance through a different helper with an unclear name: global::A.a.A(), A.a.A(), a.A() or PIC_F.F.get_GetValorParam(). This makes it hard to see that they all do the same reset, and hard to change it in one place. All callers should get the fresh parameter object the same way.

Right now this method starts by calling global::A.a.A() to get a GetValorParam. It then fills in options such as numberOptions and firstOptions. The other dialog builders do the same thing through a.A(), A.a.A() or PIC_F.F.get_GetValorParam(), and then set m_tip01, m_tit01 and the width fields. The names say nothing about what the call does. The global:: prefix here is probably needed only because the namespace and the method are also called A. I want one clearly named entry point that returns a zeroed GetValorParam: PIC.Get_l_Dat_Zerar_Variaveis(). Every call site should use it, including this one, written with its full namespace.

Before I switch, I still need to check that Get_l_Dat_Zerar_Variaveis resets the same fields as the old helpers. The dialogs count on fields they never set keeping their defaults and staying hidden. If it resets fewer fields, stale values could leak from one dialog into the next. A good test builds two dialogs in a row and checks that the second one's unset fields are still at their defaults. After that, the old helpers may have no callers left, but that needs a check.